This part of the module does not compile. Several call sites use helper names that do not match any declaration. The call that looks up a list row's attached data produces a pointer of a type the callers cannot take as it is. The short-read path of the archive loaders passes a plain integer where the exception routine expects a pointer. I want these call sites to agree with the declared helpers and their signatures so the code builds again. Behaviour must not change: colour lookup, row data reads, selected-row deletion, array loading and line-item copying should work exactly as they do now.

Today this code calls a handful of helpers whose names or types do not line up with their declarations. The selected-row deletion loop calls aqb for each selected index before it sends message 0x1008 for that index. The line-item assignment calls amu when the source range is empty and aoo on each leftover element, both in the shrink path and before the old buffer is freed. The two list-row lookups assign the result of clp straight into a CListCtrlEx.ItemData* local. The three archive loaders call AfxThrowArchiveException(3, 0) on a short read. C# does not turn the literal 0 into a pointer, so that call fails to compile once the second parameter is a pointer type.

The declarations for the list-control helpers sit in a separate partial-class file. Its signatures include RemoveItemData(CListCtrlEx*, int), so the deletion loop should call that name. The element destructor and the clear routine for the line-item vector go under DestroyLineItem and ClearLineItems. Their declarations are outside this file, so I still need to check that they exist with matching parameter types. Where a helper has no descriptive name in the declarations, such as aqn, aqe, aql and aqm, I leave it alone. This pass only makes call sites agree with what is declared, and in the other file the same kind of alignment runs toward the short names. I am not going to invent names beyond what the declarations provide.

For clp I could change its declared return type instead of casting at each call site. clp is declared in another file, though, and it probably returns something more general than CListCtrlEx.ItemData*. Other callers may depend on that type, so changing it could break code I am not touching here. An explicit cast at the two call sites in this file keeps the fix local, and the code that follows already reads the item through raw offsets 0x10, 0x28 and 0x2c. For the archive exception, null is the natural pointer value for "no file name" and keeps the same runtime argument.

Edge cases mostly come down to leaving things as they are. The null checks after the clp lookups must stay, so a row without data still falls through: the colour lookup keeps its current values, and the row-data read skips its return. The nRow < SendMessageA(hwnd, 0x1004, 0, 0) bound and the nRow >= 0 guard stay as they are. In the array readers, the short-read branch still throws and then returns, and the comment that already-read elements stay in the buffer still holds. In the line-item copy, the newCount == 0 branch still clears, and the destroy loops still step by 224 bytes from newLast to the old end, or from first to last before delete.

Beyond this file, the other partial-class files need the same treatment wherever they hit similar mismatches, such as window-handle casts and renamed MFC wrappers. The empty native struct declarations, including CListCtrlEx.ItemData, must exist for any of this to resolve. I should also check for a second declaration of aqb, amu or aoo that the compiler could pick up instead.

For testing, the main check is that the project builds. Behaviour should be pinned down as unchanged. Deleting selected rows should release each row's data before the row goes away. Copying an empty line-item range should clear the destination. A short archive read should still raise the archive exception with cause 3 and keep the elements already read.